GetSlicesDates crashes when slices were added while the chart was Array or Radial and the type is later switched to History. The call should return the dates of the slices that have one, not throw. That way switching chart types doesn't break the date query.

GetSlicesDates returns null unless the chart type is History. Otherwise it casts every annotation's X1 to DateTime. The comment beside the cast admits the assumption: AddSliceCommandExecute sets a DateTime X1 only while the type is History. Slices added under Array or Radial hold a double X1, for example 2.5. They stay in AnnotationsCollection when ControlChartType becomes History, so the hard cast throws an invalid cast exception. The collection can legitimately hold mixed X1 types, so the fix belongs in the reader.

I'd rather filter than clear the collection on type change. Those non-dated slices still exist, and deleting them would be a separate decision. Selecting X1 and applying OfType<DateTime> skips anything that isn't a date. It returns an empty list when nothing qualifies, and keeps the null result for non-History types. I'll update the doc and inline comments to say this. The existing test that adds an Array slice and asserts a null result should go on to switch to History and assert an empty list.